When a match opens with at least 10 coins, the opening 10-coin wager is taken, but cancelling straight away does not give those coins back. Also, stepping the wager down from its cap can leave the up button disabled. Cancel should refund the full wager, and the up button should work again.

At startup, when GetNumCoins() is above 9, the code takes 10 coins through AddRemoveCurrency(-10) but leaves totalWager alone. The only place that sets totalWager to 10 is a later branch in the wager-change logic, the one that enables upButton and disables downButton. So the opening 10 is counted only if the player happens to pass through that path. Cancelling right away refunds nothing, and the player loses coins they never bet. I will set totalWager to 10 at the same moment the 10 is deducted, so the count always matches what was taken. I will also drop the later assignment, because resetting it there could overwrite a total that is already correct. The decrease branch that refunds currentValue, lowers totalWager and disables downButton never turns upButton back on. If the player raised the wager until up was disabled and then lowered it, up stayed dead. That branch should also set upButton.interactable to true.

Tests should cover a few cases. Starting with exactly 10 coins and cancelling should leave 10 coins. Going up, up, down and then confirming should still store a wager of 20. After reaching the cap and stepping down once, up should be interactable when the player has at least 20 coins. I should probably also check that the 9-coin out-of-coins path still charges nothing.